Other parts of the client send lines the user never typed, such as automated or protocol commands. They expect the session to offer a line send that takes echo and read-marking arguments, plus a plain single-command write. The session offers neither, so those callers cannot send. Such lines must also never become the "repeat last command" entry.

Right now the session sends text in two ways. `SendLineAsync(text, rememberForRepeat)` wraps the text and hands it to `SendCommandsAsync`. `SendGmcpAsync` sends GMCP, and only when `_gmcp` is on. There is nothing that takes an echo string and a read-marking flag, and nothing that writes one bare command and reports back a bool. The callers that need these shapes have nothing to bind to. I will add a three-argument `SendLineAsync(text, echo, markReadInput)` and a `WriteAsync(command)`. Both go through `SendCommandsAsync([...])` and return its `Task<bool>`, and neither passes the repeat flag. That way automated lines never overwrite what the user last typed.

For now I will not echo locally or mark input as read inside the session. I will put that in the doc comment so nobody assumes it happens. The new overload takes three arguments and the existing one takes at most two, so a call is never ambiguous. The callers probably still need a look to confirm they match these signatures. A test should check that both methods leave the repeat buffer alone and return whatever `SendCommandsAsync` reports.